The POP3 account's receive path decides on its own which account's credentials to use, and it has a special OAuth fallback. Other code already makes that choice in one shared place. The receive path should use the same choice so that POP3 stays consistent with it and is easier to maintain.

Right now the receive delegate inside RunIfOnline builds the ICredentials itself. It reads AccountCredentialsModel from the IBindableAccountConfiguration. When the model is Account it calls Controller.CreateCredentials on this account's Configuration; otherwise it uses BindingAccount.Configuration. If the result turns out to be OAuth, it throws that result away and rebuilds from Configuration. This duplicates the selection rule, and it can drift from the rest of the code. According to the comment I'm writing, AccountBase.Credentials already makes the account-versus-binding choice. So I'll read the inherited Credentials property and pass that on.

Pop3ReceiveCommand has to change with this. Its field and both constructors should take the concrete Credentials type instead of ICredentials. I still need to check whether Credentials applies the same OAuth rule, meaning OAuth always comes from this account's own configuration. If it doesn't, the old fallback quietly goes away. A test should cover the Account model, the binding model, and a binding account that holds OAuth credentials.